There is no test checking that g02ba rejects a means array shorter than the number of variables. A caller who passes an undersized xbar should get a clear dimension error rather than an out-of-range write or silent misbehaviour. That path needs coverage so it cannot regress.

The test class already checks argument errors such as the g02ca constraint messages through a Fails helper. It also uses ExampleRun.Fails, which probably checks the returned fail code and the message text. The missing case is g02ba called with m = 3 variables but a means array of length 2. The routine's other array arguments all have the correct sizes (double[3], double[3,3], double[3,3]), so only xbar is wrong.

I am writing one focused fact against that single bad argument, using a small 3×3 data matrix. It expects fail code -4000 and the message "Invalid dimension for array xbar". Keeping every other argument valid means that if the check fires for the wrong array, the message assertion catches it. Whether g02ba actually validates this is worth confirming in the implementation. The test pins that down. No production code changes are planned here.